When a player is carrying a piece they picked up from the board and presses the side-switch or defensive-stance button, the piece disappears and its cost is lost. It should be refunded the way the delete key already refunds it, so money isn't silently drained.

Both the stance toggle handler and changeSide destroy unitClone, null it, and clear unitBeingPlaced, but neither looks at movingUnit. When the clone is a piece lifted off the board, its cost is held in refundMoney. So dropping it this way loses both the piece and the money, while the delete key refunds it. I'll add a small private helper that both handlers call before destroying the clone. If movingUnit is set, it credits refundMoney to the current sideSelected. That goes to unitMoney when unitIndex is below 100 and to blockMoney otherwise. It then zeroes refundMoney, clears movingUnit and refreshes both money displays. Both buttons go through one helper so they can't drift apart. I'll probably also check the delete path and fold it into the helper.

The refund has to happen before changeSide flips sideSelected, or it lands on the wrong side. Zeroing refundMoney and clearing movingUnit matters too. Without that, a later placement could be treated as a free move, and a second button press could refund twice. The test should pick up a placed medic, switch sides twice, and confirm the piece is gone and the unit money is back at 900. Then it should pick up a rifleman, toggle stance, and confirm 1000 with no rifleman on the board. Placing again should charge normally and bring it back to 900.